This form's code is cluttered with casts that do nothing. Every call that sets a preloaded message on the LCD stop screen wraps both literal arguments in byte casts, and the aspect-ratio and view-scale calculations cast both operands of a division to double when one is enough. The noise makes the logic harder to read and trips redundant-cast style warnings. I want these spots to read cleanly, consistent with the same tidy-up going on in the neighbouring forms, with no change at all in what gets sent to the device or in how the image panel is sized.

This file has many calls to GBMSAPI_NET_VUI_LCD_SetPreloadedMessageOnStopScreen that pass things like (byte)31, (byte)0. The call sites cover the sequence-check-score failure, the manual segmentation info, success, check result, saving image, and one more path using message 69. All arguments are integer literals. In C#, a constant int expression converts implicitly to byte when its value fits in the byte range. Every value here fits: 0, 19, 29, 31, 68, 69 and 70. So the casts add nothing, and the compiler produces the same constants without them.

One thing can make dropping a cast on a literal unsafe, and that is overload resolution. If the wrapper class had a second overload of this method taking int or another wider type, bare literals could bind to it. I need to confirm in GBMSAPI_NET_ExternalDevicesControlRoutines that the method has only the byte-parameter signature. If so, the call resolves exactly as before. The neighbouring call GBMSAPI_NET_VUI_LCD_SetSegmentationOnStopScreen(0, 0, 0, 0) already passes bare literals, which suggests this style compiles against the wrapper. I will still confirm it for the preloaded-message method specifically.

The second group is arithmetic in the view-sizing code. AspectRatio is computed as (double)ImageSizeX / (double)ImageSizeY, and ViewScaleFactor as (double)ImageSizeX / (double)ViewWidth. Only one operand has to be double for the division to be done in floating point, because the other is promoted. So I keep the cast on the left operand and drop the one on the right. I deliberately do not remove both. Doing that would turn this into integer division if the operands are integers, which ViewWidth and probably ImageSizeX are. The result would then be truncated, which changes sizing for any non-square image. The comment above AspectRatio warns that a zero ImageSizeY makes the ratio infinite or NaN, which Convert.ToInt32 cannot handle. That stays true. Floating-point division by zero still gives infinity or NaN rather than throwing, so I leave the comment as it is and do not treat that guard as part of this tidy-up.

Other files get the same treatment in the same pass, and the review should cover them together. Their changes include dropping the literal byte casts on the limit-mode arguments of the quality and artefact stop-screen calls. They also drop int casts on MaxWidth, MaxHeight and the configured segment sizes, a typed-null cast on a constructor argument, and uint casts on AcquisitionOption values passed to CheckMask. The casts on ScannedObject.QualityThreshold1 and QualityThreshold2 stay, since those are not constants. In this file I stop at the literal and double casts and leave everything else alone.

Edge cases are few because nothing should change semantically. I should not remove a byte cast from any argument that is a variable rather than a constant, since implicit narrowing is not allowed there. None of the preloaded-message calls in this file pass variables. The LCDPresent checks, the RetVal assignments and the surrounding message display all stay exactly as they are.

For verification, the build is the first check: it must compile with no new errors and fewer redundant-cast diagnostics. Beyond that, a test should pin down that the sizing still uses floating-point division. A 3:2 image, for example, should give an AspectRatio of 1.5 rather than 1, and ViewScaleFactor should stay fractional when ImageSizeX is not a multiple of ViewWidth. On a device with an LCD, the stop screen should still show the same preloaded messages for success, check result, saving and the score-check failure.